Levels sometimes never end: if every enemy is already dead when the last wave finishes spawning, nothing declares the level cleared. Tapping empty space also throws an error. The bomb reward can stop responding after a video that grants nothing. All three should work reliably.

Today UIManager's private CheckIfLevelCleared looks at levelEnemies.Count == 0, and probably only runs after an enemy is removed. LevelController only sets lastWaveFinished once the final spawn count is reached. If the player kills the last enemy before that flag is set, no later kill happens to re-run the check, and the level hangs. I'll make CheckIfLevelCleared public and call it from LevelController right after setting lastWaveFinished. This reuses the existing logic instead of duplicating the count test in the controller. The tap raycast in LevelController returns a hit with a null collider when nothing is under the tap, so I'll return early before the tag checks.

In OnRewardedVideoCallBackBomb, once is reset only inside the Lives-in-mode-1 branch. Any other outcome leaves it unreset, which probably blocks the next bomb request. I'll reset it once, after the branches and before unsubscribing. Tests should cover three cases: enemies cleared before the last wave ends, a tap on empty space, and a second bomb request after a video that granted nothing.